After a bowling game ends, the score-sheet pin markers can still reappear: the block that restores them keeps running once the game is over. Markers should stay hidden after game over, in both one-player and two-player modes. A finished game should not show stray pins.

In bowlingControl_Score_NGUIPicture, the block that restores a marker runs whenever four things hold. Escape_Count must be even, meaning not paused. WhetherTo_Hide must be false, ButtonShow_Script.Show_NGUI_Not must be false, and GUI_Script's Main_Retry_BtnDown must be false. None of these checks whether the game has ended. At the end screen a marker can therefore be restored and drawn over the results. The fix is to add a game-over check to that condition, using the state ButtonShow_Script already keeps (GameOver). This guards the restore where it happens, which is simpler than having every end-of-game path hide markers afterward. The fallen-pin rule stays as it is.

The two-player class, twoplay_bowlingControl_Score_NGUIPicture, is missing both the game-over check and the retry check. I'll add both to match the one-player version. I'll also fix the comment that describes the difference. It needs twoplay_ButtonShow_Script.GameOver, and whether that exists and where it is set still needs a look. A test should confirm no marker is restored after game over or while retry is pressed, and that normal unpaused play restores markers as before.